The grid property form casts `base.Element` to `Grid` in every getter and setter: for the control bar, paging, selection mode, select first, default button trigger and refresh time. Other widget forms and views repeat the same pattern with their own element types. The casts clutter the code, hide which element type each form is for, and only fail at run time if a form is ever paired with the wrong element. Each form should use its element directly as the right type. The controls, labels, ranges and defaults the user sees must stay exactly as they are.

Right now `CollectGeneralControls` builds five controls. Two are radio-button pairs for "Show control bar" and "Show paging buttons", both defaulting to true. There is a "Selection mode" combo box over `GridSelectionMode`, defaulting to `Single`, and a "Select first" radio pair defaulting to false. The last is "Default button trigger" over `ClickTypeType`, defaulting to `Double`. The other collector adds "Refresh time (in seconds)" as a numeric up-down from 0 to 1000 in steps of 1, defaulting to 0. Every one of these getter and setter lambdas writes `((Grid)base.Element)` before touching the property.

The cause is that the base form exposes `Element` as a general widget type, so each subclass has to narrow it again on every access. The cast is always to the same type within a form, which means the type belongs on the base, not in every lambda. The related code has the same pattern. The master-detail region view casts `this.Element` to `MasterDetailRegion`, its form casts to `IThemable`, and the entity widget form casts to `EntityWidget` and casts `view` to `EntityWidgetView<TWidget>`. So I want the element typed at the base level and all of those casts dropped together. Once the base class carries the concrete type, probably as a generic parameter, every `Element` access in this form is already a `Grid`. The lambdas then read and write `base.Element.IsControlBarVisible` and the other properties directly.

I consider an alternative: hoisting a local `var grid = (Grid)base.Element` at the top of each collect method and capturing it. That keeps one cast per method, but it still leaves the cast in place. It also changes when the element is read: the lambdas would bind the object present at collect time instead of reading `base.Element` each time they run. I don't want to risk that subtle change. A private `Grid` property wrapping the cast is another option, but every form would need its own copy. Typing the base fixes all forms at once and keeps the "read on each call" behavior.

One edge case is forms shared by several grid flavours, since this one lives under a common grids namespace. The type parameter has to be `Grid` or whatever common base those grids share. That way a subclass element still fits without a cast, and any property used here must exist on that type. If some caller previously built this form around a non-grid element, that mismatch now shows up when compiling instead of as an invalid-cast exception when a control is read. That is the point of the change, but I still need to check the construction sites.

Beyond this file, the base form and view classes need their element type threaded through. So do the places that create these forms, and the other widget forms listed above. The casts that only up-cast to an interface or base type, such as `IDocumentObject`, `Widget` and `PageVariable` for null, are redundant anyway and can go in the same sweep. The entity widget form's `dataSource` selection and its `GenerateContents` call should behave the same once their casts are gone.

A test should pin down that nothing visible changes. For a `Grid` element, each control should carry the same label, the same choices, the same 0–1000 range with step 1 for the refresh time, and the same defaults. Each setter should write through to the matching `Grid` property, and each getter should reflect a value changed on the element after the controls are collected. That last check guards the read-on-each-call behavior.